One test in the EdgeApp test suite hangs under Mono. It drives a handler that awaits and answers each message box with Yes, the way a user would. When the handler awaits, the continuation never comes back, because the synchronization context the test installs posts its work to a thread that nothing in the test host is pumping. The test should run the same way the program's UI thread does, with awaits resuming on the test's own thread, so that it finishes and checks the renamed system and its points.

The test saves the current synchronization context and installs a new WindowsFormsSynchronizationContext. It hooks Application.ThreadException and starts a Forms Timer with a 50 ms interval to answer message boxes. Afterwards it restores everything and asserts on system_info and point_info. Under Mono, WindowsFormsSynchronizationContext probably posts through a single control. That control is created on whichever thread first touched the type, and in this host that is likely another test's thread. So continuations from an await in the handler are queued on a thread with no message loop, and they never run.

I'll add a small private context inside the test class. It creates its own Control on the current thread and forces its handle with CreateControl. Post goes through BeginInvoke and Send goes through Invoke, so work always lands on the thread that built the context. CreateCopy returns the same instance, which keeps the await machinery on that one control instead of creating new ones. I could try to pump the foreign thread or run the handler synchronously, but that would mean depending on Mono internals or no longer exercising the async path the real program uses. A dedicated control mirrors the UI thread more faithfully.

The context also has to be disposed. I'll dispose it in the finally block after the previous context is restored, so the control's handle is released even if the test fails. The messages this test waits for are pumped on its own thread, because that is where the timer answers the boxes, so BeginInvoke callbacks get dispatched there as well. The test itself is the check: it must complete and still find "Press line" for low_system_id 2 with two points. Any exceptions raised on the UI thread are collected through the ThreadException handler.